Several methods in the device service use short, cryptic local variable names: `th` for the result of `GetPermissionSql`, `thdps` for the result of `GetSelfDeviceTypeConfig`, and `dd` for the last sensor value segment. A reader cannot tell what these hold without tracing each call, which slows review of code that builds SQL filters and adjusts on/off time totals. These locals should get names that say what they hold. Neighbouring services are getting the same cleanup. Behaviour must not change at all: the same SQL text, the same queries and the same results.

Three methods here fetch a user permission fragment, a device-type configuration and a sensor segment into locals called `th`, `thdps` and `dd`. When `userID > 0 && userAccess`, the code calls `_businessService.GetPermissionSql(userID, "", 0)`. If the result is not blank, it appends the result to `whereSql` inside an `in (...)` clause. `GetSelfDeviceTypeConfig` returns an object whose `AccountTableName` and `HistoryTableName` feed `SensorSql.Get_SensorStatiscs`, or which is passed whole to `GetIndexStatComputer` and `GetIndexStatComputeTime`. A null result throws with a message. In the on/off time routine, `dd` is the entry of `_sensor.SensorValue` whose `DateTo` equals the end date. When its `Value` equals its `Status`, the code pushes `DateTo` forward to now, recomputes `Time`, and corrects `OffTime` or `OnTime` by the difference.

Nothing here is functionally wrong. The cost is readability. `th` and `thdps` say nothing about what they hold. `dd` hides the fact that the object is the final segment being stretched to the current time, and that is the one idea a reader needs to follow the `_oldTime`/`_time` arithmetic. I'll rename them to `permissionSql`, `config` and `lastSegment`. `permissionSql` matches the name the sibling video service gets for the same call, so a search across services turns up one consistent identifier.

I'm keeping this to pure renames on purpose. The code invites other edits. I could split the `var x = await ...; if (...)` pairs that share one line, rewrite the `whereSql = whereSql + ...` concatenation, or lift the repeated `deviceCodes.Split(',')` expression in the index-stat method into a local. Each of those goes beyond a rename, and mixing them in would make this hard to review as a no-op. They can come separately. The comment about the permission result going into the SQL text as given stays where it is, since it still describes the code accurately.

The main risk with renames is a collision or a shadowing change. `config` is a common name, and the other service already uses it as a `foreach` variable. So I need to check that neither method here already declares a `config`, in an enclosing scope or in a later lambda, and that it doesn't conflict with a field. `lastSegment` sits inside a loop over sensors with `_sensor` as the loop item. I'll confirm no outer variable carries that name. I'll rename every use in each method, including the `.Status`, `.Value`, `.DateTo`, `.DateFrom` and `.Time` accesses, so no stray `dd` is left referring to something else.

Nothing outside these methods refers to the locals, so no interface or caller has to change. The other services receiving similar renames, such as `level`, `existSoft`, `camers`, `hfv`, `datasoure` and `xxx`, are independent edits with the same rule: names only. A full build is the main check that every reference was caught, because C# fails to compile on a leftover old name.

For tests, the thing to pin down is that the output is identical. For a user with access restrictions, the generated `whereSql` should still contain the permission fragment in the same position, and the SQL passed to `QueryAsync`/`QueryFirstOrDefault` should match what it was before. In the on/off routine, a case where the last segment's end date lies in the future should still produce the same adjusted `DateTo`, rounded `Time`, and `OnTime` or `OffTime` totals. Existing tests around these methods, if there are any, should pass untouched.